The AccountChoice field that holds the referenced navigation node is called `aauo`, and that name tells a reader nothing about it. Several binary serializers read and write this field. It should have a meaningful name so the save and load code is easier to follow and to keep in step.

In RecordTable, the save path writes a marker byte of 1. It then writes the node reference through `registry.GetOrAssignId(node.Items[itemIndex].aauo)`, followed by the choice fields. The load path mirrors this: it resolves the id with `cache.GetOrCreate(reader.ReadInt32())`, and the result may still be a placeholder. The comment even has to explain that "aauo is another node". I am renaming the field to `node` on AccountChoice and updating every access. The write order, the marker byte and the id handling all stay exactly as they are, so the on-disk format does not change.

The same field is used in ReportPackage's write and read of AccountChoice, so those accesses have to change in the same pass. The wider cleanup also renames opaque fields in LayoutPacket, ListPacket, RecordSnapshot and SingleResult. I still need to search for any remaining uses of `aauo` across the project. A round-trip test should save a RecordTable containing a choice that references another node, reload it, and check that the reference points to the right node and that the id still matches.